Creating the ESWS client by endpoint configuration name only works if the application's config file defines a matching endpoint; otherwise construction fails. The client should work without that config, using the service's default address, with transport security when the address is https.

Today the three constructors that take an endpointConfigurationName pass it straight to ClientBase. ClientBase then looks up the binding and address in the application configuration. When no such section exists, as in a host that does not carry the client config, the client cannot be built. I want to keep the existing constructor signatures so callers compile unchanged, rather than removing them and forcing everyone onto the binding-plus-address overload. So I chain them. The name-only constructor forwards to the string-address one with the service's default address. That one wraps the string in an EndpointAddress. The EndpointAddress overload builds a BasicHttpBinding in code. The configuration name is then effectively ignored, and I should note that for callers who relied on config overrides.

For the security mode I check remoteAddress.Uri.Scheme. If it equals "https" I use Transport, and anything else gets None. Uri.Scheme comes back lowercase, so the exact comparison holds. A malformed string address will now throw when it is wrapped in an EndpointAddress. The operation contracts probably need explicit names alongside this change, and that still needs a look. A test should construct the client with no config present and confirm a few things. Endpoint.Binding should be a BasicHttpBinding. Its mode should be Transport for an https address and None for http. The endpoint address should match the one passed in, or the default when only the configuration name is given.